The generated resource service classes in the LorveTra namespace write types as `System.Guid` in method signatures, and some files also have plain `using System...` directives. These names only work while nothing nearer than the global namespace is called `System`. If a `System` name appears in scope, for example a resource type or namespace generated into or referenced by the project, these files stop compiling or bind to the wrong thing. The framework names should resolve to the real framework types no matter what the generated model contains. The public methods should keep the same shape for callers.

Right now the save method and every by-Id delete, get, clear, set and remove method on the office equipment service takes or returns `System.Guid`. The same is true of the asset, monitor and computer partial classes of `ResourceService`. C# resolves `System` by searching outward from the current namespace, `LorveTra`. So the `System` segment is looked up inside `LorveTra` first. If a type or namespace named `System` ever lands there, which is plausible in code generated from a resource model where users name their own types, `System.Guid` no longer means the framework struct. Compilation then fails on every one of these signatures.

The fix that matches the problem is the `global::` alias. It anchors the lookup at the root namespace, so `global::System.Guid` always means the framework struct. I prefer it to a `using Guid = System.Guid;` alias. That alias would itself be written with an unqualified `System` and could hit the same shadowing, and it would have to be repeated in every file. Renaming whatever might be called `System` is also out, because that name is not under the generator's control. The `using` directives at the top of the monitor and computer files need the same treatment, `using global::System;` and so on. A using directive inside `namespace LorveTra` also resolves relative to the enclosing namespace.

For callers nothing changes. `global::System.Guid` and `System.Guid` name the same type when nothing shadows it. Method names, parameter order, return types and overloads stay as they are, so existing compiled callers and source callers keep working. I am only touching type references in signatures and usings. The method bodies, the clear-then-form ordering in the setters, and the first-element-or-null behaviour of the single-valued getters stay the same.

The bodies still contain other unqualified `System` references. In this file there are calls like `System.Type.GetType("LorveTra.OfficeEquipment")` inside the association getters. Those resolve in the same outward way, so they still need a look. If the shadowing case is real, they will fail just like the signatures did and should get the same prefix. The asset file calls `Type.GetType` through its usings instead, which the global-rooted usings should cover. There are also further generated files for other resource types beyond the ones here. Every `System.Guid` in a signature and every `using System...` across them should be converted the same way, or the build breaks in whichever file is missed.

Edge cases are mostly about consistency rather than runtime behaviour. Array types such as `global::System.Guid[]` in `RemoveAssociatedAssetsForOfficeEquipmentById` need the prefix on the element type. Files that mix explicit full names with using-imported short names, such as `String` and `Boolean` in the asset file, rely on the usings being rooted. Fully qualified names like `Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService` could in principle be shadowed too. But they are not the problem at hand, and they probably need only a check that no `Alvovio` name exists inside `LorveTra`.

A test should pin down two things. First, the project must still compile when a type named `System` is added to the `LorveTra` namespace. That catches any unconverted reference, including the `System.Type` calls in bodies. Second, a reflection check should confirm that the parameter and return types of methods such as `SaveOfficeEquipment`, `DeleteOfficeEquipmentById` and `SetLocationForOfficeEquipmentById` are still `typeof(Guid)`. That shows the public surface did not move.